When a grid combo column is loaded from a table that asks for translation (first row not MANTENIBLE and with a CLAVE), the dropdown still shows the raw texts instead of the translated ones. Where translation does happen, it is applied to every item based on the first row alone, so maintainable rows and rows without a CLAVE get overwritten too. The grid column should translate exactly the rows that an ordinary combo translates: each row whose own MANTENIBLE is false and whose CLAVE is not empty. Users should see the same translated texts everywhere.

Today the method binds miTabla as the column's DataSource, works out mantener from row 0, and then walks miCombo.Items. The column displays what its DataSource holds, not Items, so that loop probably finds nothing and no text gets translated. Its fallback branch casts items to DataGridViewComboBoxCell and translates DisplayMember, which does not fit a list of values either. And even when the DataRowView branch does run, it writes GetString(CLAVE) into column 0 of every row without looking at that row's own MANTENIBLE or CLAVE.

I'll keep mantener as the switch decided from the first row, since that is what the existing comment says. Then I'll iterate miTabla.Rows directly and translate a row only when its own MANTENIBLE is false and its CLAVE is not empty, the same rule CargaTipoCombo uses. Working on the table instead of Items means the texts change in the bound data itself. As before, this overwrites column 0 of the caller's table, and I'll keep saying so in the comment. Reading MANTENIBLE through Utilidades.ObjABoolean instead of Boolean.Parse on the string should handle odd cell values better, but I still need to check what it returns for DBNull.

The row added for primerItem matters here. It is not the original first row, and it probably has empty MANTENIBLE or CLAVE cells, so with the per-row check it should keep its text. A test should cover a table that mixes maintainable and non-maintainable rows, one row with an empty CLAVE, and the primerItem row. It should check that only the qualifying rows show translated text in column 0 and that the others are untouched.